Many source files carry `using` directives for namespaces they never reference, such as the HideAndSeek, MagicSquareGame and ReferencedGameSpecific imports in this GallaRia.AllFeatures test script. This clutters the headers, hides real dependencies and ties files to assemblies they don't need. The unused imports should be cleaned out across the codebase without changing behaviour.

This test script in the GallaRia.AllFeatures namespace imports a long list of game-specific namespaces: SyleRex.HideAndSeek and its GameBoard, Levels, Services, UI and analytics sub-namespaces, SyleRex.UITestTools.ReferencedGameSpecific, and MagicSquareGame. As far as I can tell, the body uses none of them. What it probably needs are System.Collections, System.Collections.Generic, SyleRex.UITestTools, UnityEngine and UnityEngine.UI, so those stay. Stale imports like these are the kind of thing that breaks the build or drags in assemblies when game-specific code moves or gets stripped.

I'm handling this as a sweep over many files rather than one at a time. Each file keeps only the directives its code actually resolves against. Aliases such as `ChannelName = ...` and `Random = ...` must survive wherever they are still used. The risk is an extension method or attribute whose namespace looks unused but isn't. The check is that the project compiles cleanly in every configuration and that the UI test suites still run, with no behaviour change expected.